The PCB command wrappers, such as the capture command, still refer to their detail-mode command classes as top-level types in the global namespace. Those classes are meant to live under the PCB operation namespace, and the wrappers need to refer to them there so the project builds with that layout. While touching these files, drop the using directives they no longer need.

Today CaptureCommand keeps a cached mode in a field typed as global::CaptureModeCommand. The first time it runs, it fills that field by looking up the edit-type settings for the current EditType, asking them for the command mode named by StringTable entry 8748, and casting the result with "as global::CaptureModeCommand". Then it calls StartCaptureMode. Sibling wrappers follow the same pattern, for example the BOM, link-library, canvas-setting, copper-pour and differential-pair commands. So the fix is the same in each: point the field type and the cast at Renrano.Command.PCB.Operation. I write the name out in full rather than adding a using, because the wrapper is itself named CanvasSettingCommand in one case. A short name could resolve to the wrong type or be ambiguous inside Renrano.Command.PCB.

The using directives for Data.Undo, Utility.Memento and Data.PCBProperty look unused, but I still need to confirm that the file builds without them. If the "as" cast fails it yields null, and the next call would throw. A test should check that resolving the capture mode for an edit type gives a non-null Operation.CaptureModeCommand.